The nominal area attribute is currently filled using banker's rounding, so with 0 decimals 13.5 becomes 14 and 12.7 becomes 13. The nominal area should instead be truncated toward zero at the configured number of decimals (12.5, 13.5 and 12.7 all become 12 or 13 → 12, 13, 12). A negative decimal count currently throws. It should be treated as 0 so that a misconfigured count does not break the rule.

Both places in this rule class that copy the area into the nominal area attribute call Math.Round(area, decimalNumber). That uses banker's rounding, which rounds rather than cuts off. The explanatory comment says so and also notes that a negative decimalNumber makes Math.Round throw. Since the nominal area is meant to be truncated, I need a single private helper that both call sites use, so they cannot drift apart. I also want to rewrite the comment to describe the new behaviour.

A plain double approach would be to multiply by a power of ten, apply Math.Truncate, and divide back. I want to avoid that because binary doubles misrepresent values such as 0.29. The scaled product can then land just under the integer, and truncation loses a digit. Doing the scaling in decimal keeps the digits as written. I build the factor with a loop, so a negative or zero count leaves it at 1 and the result is truncated to an integer, which is the wanted treatment of negatives. Math.Truncate goes toward zero, so negative areas lose their fraction in the same way. Tests should cover the following. With 0 decimals, 12.5, 13.5 and 12.7 should give 12, 13 and 12. A negative count should behave like 0. A value such as 0.29 at 2 decimals should stay 0.29, and a negative area should truncate toward zero.